The typed GoodsFlaw table in the data entity layer has no columns today. Constructing a GoodsFlawDataTable gives an empty schema, so code that loads, binds or reads goods-flaw records cannot work with a flaw's ID, name or number through the typed table. The table should expose those three fields the same way the other lookup tables in the namespace expose theirs: a Guid identifier plus string name and number. Each field should be reachable as a typed column accessor and should survive serialization, so that screens and queries built on goods flaws work.

At present GoodsFlawDataTable holds a table name, a Count, a row indexer, CreateInstance and row-type plumbing, but InitVars and InitClass are both empty. A fresh table therefore has zero columns. The deserialization constructor calls InitVars, which has nothing to bind. Any caller expecting GoodsFlawID, GoodsFlawName or GoodsFlawNumber gets nothing, and so does anything that reads or binds by those names.

I'll follow the pattern the other typed tables in this namespace already use. Unit and Reason are getting the identical ID/Name/Number trio, and Location is gaining a BranchID column. The pattern has three parts. There is a private DataColumn field per column and a public read-only accessor for each one. InitClass creates each column with its type and MappingType.Element and adds it to base.Columns. InitVars re-reads the fields from base.Columns by name, so a table rebuilt from serialized state has its fields pointing at the live column objects. Keeping to this shape keeps the table consistent with its siblings and with whatever code generation or tooling expects it. I could look columns up by string at each call site instead, but the typed accessors already used elsewhere make that a step backwards.

Types matter. GoodsFlawID is Guid, matching UnitID, ReasonID and LocationID. Name and number are strings, since a "number" here is probably a code rather than an arithmetic value. The column name strings in InitClass and InitVars must match exactly, because a typo would leave a field null after deserialization without any error. GoodsFlawRow probably also needs typed properties that use these columns, and the dataset's XSD or schema and any SQL mapping likely need the same names. Those other pieces still need a look.

A test should build a new GoodsFlawDataTable and check three things. It should have exactly three columns with the expected names and types, in the expected order. Each accessor should return the same instance as base.Columns. After a serialize and deserialize round trip, the accessors should still be non-null and point at the table's own columns.